The search panel on the supplier listing form builds its three search fields (supplier name, company name, locality) by repeating the same block of control-creation code three times, changing only the index, label text and database column. This makes the method long and error-prone: adding, removing or tweaking a field means copying or editing the whole block, and it is easy to miss a handler or dock setting. The panel should look and behave exactly as before. Declaring each field should take one short, readable line.

Right now FnInitializeSearchPanel sets compt to 0, 1 and 2 in turn. For each value it creates a myLabel in LBLData[compt] with its Text and DBColumnName, adds it to TLPData, creates a myTextBox(compt) in TBData[compt], wires KeyPress to FrmListing_KeyPress and Leave to TBData_Leave, adds it to TLPData, and docks both controls with DockStyle.Fill. Only the index, the label text ("Nom Fournisseur", "Nom Société", "Localité") and the column ("FOURNISSEUR.Nom", "FOURNISSEUR.NomSociete", "FOURNISSEUR.AdrFactLoc") differ between the three copies.

I'll pull the repeated block into a private helper that takes the index, the label text and the column name. FnInitializeSearchPanel then becomes three calls. I could drive a loop from an array of text/column pairs, but three explicit calls keep the index visible next to each field, and they mirror how the other listing form, the client one, reads. I'm making the same change there. The helper body must keep the exact order: label added to TLPData before its textbox. The TableLayoutPanel fills its cells in insertion order, so changing that order would shuffle the layout. Both event handlers and both Dock settings have to stay.

The calls pass 0, 1 and 2 in sequence, so the controls reach TLPData in the same order as before, and the indices stay inside the bounds the code already relied on. A check should confirm that the panel shows the same three label/textbox pairs in the same cells. It should also confirm that each label carries its DBColumnName, and that KeyPress and Leave still fire on every textbox.